On Mono, editing or deleting a record from the reminder data list's edit dialog leaves the list stale once the dialog closes. A deleted record stays visible until the form is activated some other way. The list should reflect edits and deletions as soon as the edit dialog is closed, on every runtime.

Right now the double-click handler opens frmKayitDuzenleme with ShowDialog and then does nothing else. It relies on frmHatirlatmaVeriler_Activated firing when focus comes back to reload the grid, and the summary comment says exactly that. Under Mono, closing the modal dialog does not raise Activated again on the owning form. So a record deleted through btnSil, or a value edited, stays in the grid. The fix is to call hatirlatmalari_listele() right after ShowDialog returns. I can't make Mono raise the event. Forcing an Activate() call would also run whatever else the Activated handler does, probably reminder logic as well as listing, and that could reopen records. A direct reload is narrower. On .NET the list will be reloaded twice, which is harmless.

I also need to correct the comment on the Activated handler so it doesn't claim the dialog close triggers it. The test should double-click a row, answer "Yes", click btnSil in the edit form, and then check that only the remaining tutar value (-250) is left in the grid. Since the test drives events directly, it catches the missing reload either way.